Several game scripts use cryptic or meaningless identifiers such as OnBlScr, vec, qua, temp and reserve, plus an unused counter. This makes them hard to read and maintain. They should get descriptive names and dead fields should go, with no change in behaviour.

In the carTohum script, OnGUI opens a full-screen GUI.Window with ID -1 and brings it to the front while carMove.self.carTohum is set and fadeOutTimer is under 2. The window callback, OnBlScr, sets GUI.color alpha to fadeOutTime and draws the blackScreen texture. So it is a black fade overlay, and the abbreviated name hides that. I'm renaming it to OnBlackScreen and updating the delegate passed to GUI.Window. The callback is private and referenced only there, so nothing else in this class should break. The window ID, rect, condition and drawing stay exactly as they are.

The white script has an identical OnBlScr, so I'm renaming it the same way to keep the two consistent. The same cleanup covers other scripts. vec/qua become startPosition/startRotation in carMove and zombieTrg, zombieTrg's reserve becomes restore along with its StartCoroutine call and comment, temp becomes hasChecked in createBox, and the unused i in coinFly is dropped. carMove.rest stays public and keeps its name, so its callers are unaffected. It is still worth a search for string-based references such as SendMessage or Invoke before renaming. A quick play-through should confirm the fade overlay still appears, and that the car and zombie return to their spawn pose.